An incoming Skype call gets announced to the host as a new call before it is marked as offered, so the host may treat it as an outgoing call. When a call rings at the client, the host should learn it is offered first, so it is handled as incoming.

Right now, when the client reports a ringing call, Client_CallStatusChanged sets currentCall and marks currentStatus as OnOffering. It then invokes AppNewCall with CallHandle, raises the call info, and only after that raises LineCallState.Offering. A host that decides the call's direction when the new call appears has no offering state at that point, so it probably takes the call as outgoing. The Ubity wrapper has a similar problem: it reports a call ringing at our extension as Dialtone instead of Offering. The fix is to raise Offering first, before AppNewCall and before the info event. I'm keeping the existing order of the new-call announcement and the info event after it, and I'm leaving the do-not-disturb refusal path alone.

The Skype plugin test has to change to match. It should expect Offering at index 0, the "new" event at index 1, then the info event, then only Connected and Disconnected. The SIP test should look for Offering rather than Dialtone. The Routing branch probably needs a look to confirm it still makes sense for outgoing calls.